After refund receipts are imported into QuickBooks Online, there is no way to email them to customers. Users want the tool to mail an imported transaction, such as a refund receipt, to a given address so customers get their copy without anyone having to open QuickBooks Online.

This helper class already wraps QuickBooks Online calls through GetQBOServiceContext, with methods like GetTermDetailsExistsInOnlineQBO for lookups. The importer now gains a RefundReceipt branch that creates or updates records by DocNumber, but nothing here can trigger the SDK's email send. DataService.SendEmail takes an entity and an address, and the entity needs only its Id set. Rather than write one method per transaction type, I resolve the type by name from the Intuit.Ipp.Data namespace in the IEntity assembly. Type lookup is case-insensitive and throws on an unknown name, so a caller can pass "refundreceipt" or "RefundReceipt", and a bad name fails loudly.

The service context comes from a Task, and I block on .Result. That matches a synchronous caller but probably deserves a look for deadlocks if this ever runs on a UI thread. The caller that passes the entity type, id and email still has to be wired up, probably after the import returns the created Id. A test should pin down that a lowercase type name resolves, that an unknown name throws instead of sending nothing, and that the Id reaches SendEmail unchanged.